Several locals in the game controller have vague or misleading names: "list" for the levels component, "temp" for the character copy, and "AI" for the AI player. Related code elsewhere has similar ones such as "abc" and "m". These should get descriptive names that follow the project's camelCase local style, so the code reads clearly. Behaviour must not change.

In the controller, the level lookup stores the LevelsList component in a local called "list". CharactersList builds its copy of _characters in "temp". The AI turn coroutine keeps the AIPlayer component in "AI", which is capitalised like a type or property. None of these names says what the value is. The capital "AI" also breaks the lowercase camelCase convention used for locals. I'll rename them to levelsList, copy and aiPlayer. The other names stay as they are for now: `x` in the Find lambda, `i` in loops, and parameters like `player`. Short names are idiomatic in those places.

This is a pure rename. The Find predicate, the element-by-element copy loop and the wait on aiPlayer.InProgress all keep their logic. I'm applying the same cleanup to the callers in the same pass. The AI filter uses "abc". The shuffle ability uses "_characters", which collides visually with the controller's field. The powerup uses "m" and "temp". The graph builder uses a misspelled "startngHexagon", and the bomb collector uses "gameObject", which shadows the inherited member. No test needs adding. Compiling cleanly and the existing gameplay flows behaving the same are the checks.